The printer test page has no automated tests. A test print can come out as a receipt (ESC/POS text sent to a port) or as a full sheet (a small PDF), and the choice depends on the printer's driver and paper sizes. Nothing currently catches a regression in that choice, in the receipt bytes (reset, code page, header, lines, cut), or in a PDF whose xref offsets are wrong or whose text breaks on parentheses or backslashes. I want tests that pin all of this down, so a broken test page is caught before a user tries to check a printer with it.

The test page logic probably already exists. I expect a helper that decides between a receipt and a sheet from the printer name, its driver name and its list of paper sizes, plus a builder that turns a list of lines into bytes. When a test print reaches EscPosNetDriver through a port that is not the spooler, it should come out as a receipt. None of this is covered, so I'm adding tests without touching production code. If a test fails, that points to a real bug.

For the receipt I point the driver at a FILE: port inside a temp folder and call PrintAsync with PrintMode.Teste and two lines of content. Then I check the bytes that land in the file. They should start with ESC @ and ESC t 2, decode as code page 850 (so the encoding provider has to be registered), contain the header "RallaTra - Página de teste" and the lines exactly as passed, and end with the GS V 65 4 cut. I'm checking the prefix, the suffix and the content rather than comparing the whole byte stream, because padding or feed lines in between may reasonably change.

The type decision is where I most expect subtle regressions, so I'll write it as a theory. A printer that only has A4 and Letter paper gets a sheet. Add an 80 × 3276 mm roll and it becomes a receipt, because the rule is that every paper size must be a sheet size. The "Generic / Text Only" driver is forced to a receipt even with Letter paper. An empty list of sizes also falls back to a receipt, since saying nothing about paper should not make us send a PDF to what is probably a thermal printer.

For the sheet, the PDF has to start with the %PDF-1.4 header and end with %%EOF. Parentheses and backslashes in the lines must be escaped inside the string operands, so I feed it text like "(Loja)" and "C:\x". The part most likely to break quietly is the cross-reference table, because readers tolerate bad offsets differently. So I read the number after startxref, skip the xref keyword, the subsection line and the free entry, read the next five ten-digit offsets, and check that each one lands exactly on "n 0 obj" for objects 1 to 5. That ties the test to five objects, which matches the current structure and is the invariant I want kept.